Three problems on the leave application edit page. While an application is still waiting to be submitted, anyone who opens it (an approver, for example) sees Save and Submit; only the applicant or the person who created it should. The date-conflict check misses a new period that fully encloses an existing leave. When editing, it also lets a move onto another leave through. Finally, the attachment upload accepts files the server would run as pages or treat as configuration, such as .aspx; those must be refused with a clear message.

In the page setup, approve state "1" sets btn_save and btn_submit visible unconditionally. I am tying both to per.Userid matching either hd_perid.Value or hd_creater.Value, and making submit follow save so the two can't drift apart. The conflict query today asks only whether the requested start or end falls between an existing s_date and its effective end, which is e_date, or cancel_date when hd_cancel is set. A request that starts before and ends after an existing leave matches neither test. I am replacing it with the usual interval test: the existing s_date is on or before the requested end, and the effective end is on or after the requested start. Both bounds stay inclusive, as BETWEEN was, so periods that only touch still count as a conflict.

The edit path used Rows.Count > 1 to allow for the record itself. That is wrong whenever the record's old dates don't overlap the new ones, because then one real conflict slips through. Excluding the record with id<>id when not isnew lets both paths use > 0. The id is appended as a number, so I should check that it is always numeric on that path.

For uploads I am checking the lower-cased, trimmed extension against a comma-delimited list of server-executable and config extensions before the existing-file check, and showing "不允许上传该类型的文件!". The sibling edit pages for the other application types have the same three patterns and probably need the same change.

Tests should pin down four things. An enclosing period is refused with "起止日期有误，该时间段内已请其它假!". A saved application moved onto another is refused, while re-saving within its own period succeeds. An .aspx upload is rejected and not listed. The manager's view of a pending application has no save or submit button.